When all access events are meant to be sent (SendAllAccessEvents on), denied events arrive on the live path, but historic retrieval still returns only granted ones. Also, calling StartAccessEventListener a second time stops the existing listener and never restarts it, so new events stop arriving. Both paths should behave consistently, and the tests should cover them.

Today the historic retrieval filters on AccessGranted alone, whatever SendAllAccessEvents says, so a denied event is dropped there even though the live path passes it through. When a listener already exists, StartAccessEventListener calls StopListen and nothing else. Every call also fires off another never-ending ProcessAccessEventQueue loop, so several loops end up draining the same queue. I keep the documented contract that a fresh listener needs StopAccessEventListener first. I only add StartListen after the stop, and start the drain loop once by keeping its task in a field. Cancelling and recreating loops would add shutdown plumbing the code doesn't otherwise have. The historic filter gets the same `|| _config.SendAllAccessEvents` condition as the live path. StopAccessEventListener should also detach its handlers and stop a listener that isn't connected.

In the tests, I extend the existing denied-events test with a denied historic event "h-denied" an hour old. It asserts that GetHistoricAccessEvents returns just that one, next to the live a1 and a2. A new test starts the listener with a1 and waits for one stored event. It then adds a2, calls SaveServer (probably so the fake server exposes the change), starts again, and expects a1 then a2 stored. That pins down the restart and that events are stored in order.